Law definitions in the data files cannot say which politics they belong to. The politics link is only a plain property that the data cannot fill in. So a law loaded from data has no politics unless some code sets it by hand. A law's data should be able to name its politics, and the law should then resolve to that politics definition.

Today LawDefinition exposes Politics as an auto-property of type PoliticsDefinition. XML serialization cannot fill a reference to another database object from an attribute, so the data has no working way to point a law at its politics. I want the XML to carry just the politics name, as a string attribute named "Politics". The object reference should then be derived from that name. The object-typed property gets [XmlIgnore] so the serializer no longer tries to handle it.

I'd rather resolve lazily in the getter than at load time. Loading order between the law and politics databases is probably not guaranteed, and lazy lookup through Databases.GetDatabase<PoliticsDefinition>(false) sidesteps that. The getter caches into a backing field. An explicit setter value still wins, so existing code that assigns Politics keeps working.

Edge cases: an empty name, a missing database, or an unknown name all yield null. A failed lookup is retried on the next access. Tests should cover a named politics resolving, unknown or empty names returning null, and a set value taking precedence.